The routine that turns an Office 365 contact group into a distribution-list record is hard to read because its local names mislead. The group is held in a variable named as if it were a single contact. A property set is called "attribute", the attachment hand-off object is a one-letter name, and the joined category string is named as if it belonged to an email. Sibling readers for mail and appointments have the same problem. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour and output must stay exactly the same.

The method declares a `ContactGroup` as `objContact` outside the try block so it stays in scope for the whole method. It casts the incoming item into that variable, calls `Load()`, and then reads about twenty properties from it: display name, attachments, body, categories, creation time, flags, members, recipients, size, and finally `Id.UniqueId` for the status event. A reader who sees `objContact` next to `DistListItem` and `GroupMember` can easily think it is a `Contact`. The other names add to the confusion. The `PropertySet` is called `attribute`. The `TheradAttachmentData` instance is `d`. The semicolon-joined category string is `emailCategories`, though nothing here is an email.

I'll rename these locals rather than restructure the method. The method is a long run of small independent try/catch blocks, each copying one field, and the comments describe some fragile behaviour. A fresh Guid is made on every call. `MemberCount` includes empty members. `FlagDueBy` keeps its default when there is no flag. To takes `InReplyTo` before `DisplayTo`. Extracting helpers or merging the repeated null checks on `Body` would be a real edit to that behaviour and would need its own review. A rename can be checked mechanically. The names will be `objContactGroup`, `groupPropertySet`, `attachmentData` and `groupCategories`. The `objDistItem` and `objDistID` names already read correctly, so they stay.

The main risk is a missed reference. `objContactGroup` is used in nearly every block, including the HTML and plain-text body branches, the members loop and the final `_eventO365ItemStatus` call. The property set is built at the top of the method, and I still need to check where it is passed on so every later use follows the new name. `attachmentData` is filled field by field and is probably handed to a thread or a helper further down the attachment block. That use has to be renamed too, or the build breaks. `groupCategories` appears in its declaration, the join, the empty check, the assignment and the reset to null. A partial rename there would either fail to compile or, if a field of the old name existed, quietly bind to the wrong thing. I should confirm that no class field is named `objContact` or `emailCategories`.

The same kind of confusion sits in sibling readers, and I'll fix it in the same pass. In the mail reader, `flag` is really whether the message was retrieved. `set5` and `set6` are the MimeContent and FirstClassProperties fallbacks, and the inner catch reuses a generic exception name. In the calendar recurrence code, `dailyd` and `d` are the output `Daily` and the EWS `DailyPattern`. In the appointment reader, `objMail` holds a `MailManipulator`. Worse, the loop over `RequiredAttendees` names its variable `_optionalAttendee`, which invites someone to "fix" the wrong list. Other readers probably share these patterns and also need a look.

I'll keep every comment, string literal and log message as it is. The log text in the mail reader mentions property sets, and existing log parsing may depend on it. In the appointment reader, the MD5 call must stay exactly where it is. The comment there warns that moving it changes every appointment's hash, so only the variable name changes.

Tests should show nothing changed. The solution must compile cleanly. For a sample contact group with attachments, an HTML body, several categories, members and a flag, the resulting `DistListItem` should match field for field, ignoring the Guid-based list ID, which differs on every call anyway. Categories should still join as "Red;Blue". The status event should still report the server UniqueId. For mail, the fallback load path and the true/false return should be unchanged. For appointments, the MD5 values and the required-attendee string should be identical.